The event delegate wrappers in LanlaRen.Runtime, starting with ReceiveGuardBuyEvent, cache native class and method handles, but the per-type storage for those four method handles is missing. The wrappers probably do not build. They need to compile and bind each delegate's constructor, Invoke, BeginInvoke and EndInvoke correctly.

ReceiveGuardBuyEvent's static constructor looks up the native class and its four methods once per process, and the Invoke, BeginInvoke and EndInvoke wrappers probably pass those cached pointers to the runtime. The class does not declare the fields that hold them, so the type probably fails to compile. The same gap appears in every sibling delegate: ReceiveGiftEvent, ReceiveLikeEvent, ReceiveDanmakuEvent, the SuperChat events, the enter and live start/end events, HeartBeatError, HeartBeatSucceed and ReceiveRawNotice. I will declare four private static readonly IntPtr fields at the top of each class. They are written only by the static constructor, so readonly fits. The names follow the NativeMethodInfoPtr_<Method>_..._0 pattern and encode each delegate's parameter type, for example Guard, SendGift, Dm or String_JObject.

I am keeping the fields inside each sealed partial class rather than in one shared holder. Each delegate needs its own handles, and the same names repeat across types without clashing. HeartBeatSucceed is the edge case because it takes no argument, so its Invoke and BeginInvoke names carry no parameter segment. The remaining files still need a look so that each one's static constructor assigns exactly the names it declares. A test should check that each type initializer leaves all four handles non-zero, and that Invoke reaches the matching native method.